When the bonus round runs in this host harness, the printed state dump only includes what the base scene reports. It says nothing about Pac-Man's progress, how many pellets remain, how many ghosts exist, or which state the PlayMaker FSM is in. That makes it hard to follow or check a run from console output alone. The dump should report these, with stable, culture-independent number formatting. The harness should also use neutral placeholder labels: a generic bonus-round title and generic ghost names instead of the branded title and character names.

The scene builds the bonus launcher with a title object whose Text reads "PAC ATTACK!". It sets up the manager's two waves, with ghosts named Blinky, Pinky, Inky, Clyde and Sue, and both waves share one BonusPacman from PacmanPrefab. Build ends by adding AndroidBackButtonService to the service loader's game object. Nothing overrides the printing step, so the output is whatever the base class emits. The relabelling is simple. The title becomes "BONUS ROUND!" and the ghosts become Ghost1 through Ghost5. Positions and the wave layout stay the same: two ghosts in the first wave, three in the second.

For the dump, I'll override Print and call base.Print first, so existing output keeps its place and its order. Then I report live objects found with Object.FindObjectsOfType. Reading the prefabs or the manager's m_waves field is the other option the code suggests, but it would describe the configuration, not what is currently in the scene. For each BonusPacman I print its x position with "0.0" and InvariantCulture, so a comma locale can't change the text. On the same line I print the count of BonusPelletOnBoard and PacBonusGhost objects. Then I print the active state name of the first PlayMakerFSM found. Prefixing the lines with "[bonus]" and "[fsm]" makes them easy to grep.

There are some edge cases. The pellet count is global, not tied to the pacman's path, even though the label says "on its path". With more than one pacman, each line would repeat the same totals. Only one pacman is expected here, so I accept that, but the wording is loose. If there is no pacman, the bonus line is simply absent. FindObjectOfType may return null before the FSM exists, so I guard it. If several FSMs exist, which one is picked probably depends on engine ordering, so that line is only reliable with one FSM. I should check whether any other code or expected output matches on the old ghost names or the old title text.

A test should check that the title reads "BONUS ROUND!" and that the waves hold the renamed ghosts. It should check that the printed output contains a "[bonus]" line with an x value using a dot decimal, even under a non-English culture. It should check the pellet and ghost counts match the scene, and that the "[fsm]" line appears only when an FSM exists.